Several statements in the Teknik_Terimler code end with a doubled semicolon. This happens in the press/release handlers for the hesapla, sıfırla and info images, after an awaited Task.WhenAny, and after the tolerans array. The app behaves correctly, but the stray empty statements are noise and may trigger analyzer warnings. Clean them up without changing any behavior.

Each press and release handler sets an image's Opacity and then assigns a new Thickness to its Margin. In HesaplaPressed/Released, SıfırlaPressed/Released and infoPressed/Released, every Margin assignment ends in "; ;". That second semicolon is an empty statement, so the compiler accepts it and nothing happens at runtime. It is probably a leftover from editing. The same pattern shows up after the awaited Task.WhenAny around Teknik_Logo.FadeTo in another file, and after the tolerans string array in a third.

Since the extra semicolon does nothing, the fix is simply to delete it. I don't want to reformat or restructure the surrounding handlers, such as merging the pressed/released pairs. That would go beyond the cleanup and risk changing the values: Thickness 8 and 5 for hesapla and sıfırla, 18 and 15 for info, and opacity 0.5 and 1. I'll fix all three files together so the pattern is gone everywhere, and I'll search the project for any other " ;;" or "; ;" I may have missed. No new test is needed. The build should succeed, and the press animations and tolerans ordering should behave exactly as before.